The user-management form in the database app records each user's rights (administrator, full access, view households, edit general, RE, membership and groups/volunteering info, view and edit transactions) using its own private list of access levels. Sign-in, the settings window and the records window each use a different list. Rights granted on this form therefore may not match what the rest of the program checks when the user signs in. The form should read and write user rights with the same access definitions that the rest of the application uses, so that ticking a box grants exactly that right everywhere.

Today FormDatabaseUsers indexes the user's Access collection with members of DatabaseUser.AccessLevel: Administrator, FullAccess, ViewHouseholds, EditGeneralInfo, EditREInfo, EditMembershipInfo, EditGroupsVolunteering, ViewTransactions and EditTransactions. This happens in two places. When a user is loaded, each checkbox is filled from its entry. When the user is saved, every entry is written back from its checkbox. The rest of the program does not use that enumeration. The sign-in code in Database_MANAGER uses UserAccessTypes members such as RecordsView and DBCreate. The settings window uses DatabaseAccessLevels. The records window uses AccessType. Four vocabularies describe one set of stored rights.

That split is the root problem. Access is keyed by enum value, so a right saved under DatabaseUser.AccessLevel.Administrator only counts as "admin" at sign-in if that value happens to equal the key the sign-in code reads. I don't want correctness to depend on matching ordinals across separate enums. The fix is for every consumer to use one enumeration, UserAccessTypes, with members named for the rights this form shows: ADMIN, FULL, VIEW_HOUSEHOLDS, EDIT_GENERAL, EDIT_RE, EDIT_MEMBERSHIP, EDIT_GROUPS_VOLUNTEERING, VIEW_TRANSACTIONS, EDIT_TRANSACTIONS. I'm choosing that one rather than keeping DatabaseUser.AccessLevel because sign-in already indexes UserAccessTypes, and its members are being renamed to match these same concepts. For example, the fiscal-year check moves from DBCreate to ADMIN, and the records window checks EDIT_MEMBERSHIP. Aliasing the old enums onto it would still leave several names for the same right.

In this form the change is a straight substitution: each old member becomes its UserAccessTypes counterpart, in both the load block and the save block. The surrounding behaviour stays as it is. UpdatingAccess is still set around the load so change handlers don't run mid-load. AdminAccess is still disabled for the signed-in user so they can't drop their own admin right. Each limited right is still shown as checked whenever FullAccess is checked, which means unticking Full Access starts from all rights granted. The save still writes all nine entries, including the limited ones that are shown checked only because of Full Access.

The edge case I care about is data already stored. If the numeric values behind UserAccessTypes differ from those of DatabaseUser.AccessLevel, users saved earlier would load with their rights moved to different boxes. I need to compare the values of the two enums and confirm how Access is persisted before relying on this. If they differ, existing records probably need a one-time remap.

Other files change alongside this one. Database_MANAGER's permission assignment, WindowSettings (ADMIN and SEND_EMAIL) and WindowRecords (EDIT_MEMBERSHIP) all move to the new names. After that, DatabaseUser.AccessLevel, DatabaseAccessLevels and AccessType should have no remaining references, and I'll check whether they can go. The placeholder member UNUSED7 in the sign-in path has an unclear name, and I'll look at what it guards.

A test should do a round trip. Set each checkbox combination on this form, save, reload, and confirm every box comes back the same. Then sign in as that user and assert that Database_MANAGER.UserAccess reports the matching rights: ADMIN ticked here should mean UserAccess(UserAccessTypes.ADMIN) after sign-in, and EDIT_MEMBERSHIP should control the records window's affiliation checks. A second case should load a user with only FULL set and confirm every limited box shows as checked.